The shared tables of loaded assemblies and classes in the dynamic update cache are used by every request at once, with no coordination. When a lookup runs at the same time as a cache clear, or two lookups for a new assembly overlap, the Hashtables can be corrupted or give inconsistent results. Lookups and clears must not interleave, in both copies of this cache.

Today AssemblyReferences and ClassReferences are public static Hashtables, and the doc comment says outright that every request shares them with no locking. GetClassReference checks ClassReferences.ContainsKey(AssemblyName) and then probably loads the assembly and fills both tables. Clear empties both. Hashtable allows many readers alongside one writer, so a check-then-insert that races with another insert or with Clear can throw or leave one table with an entry the other lacks. The fix is to make the whole check-and-populate step atomic against Clear.

The smallest change is to mark GetClassReference and Clear with MethodImpl(MethodImplOptions.Synchronized). For static methods this locks on the type, so the two methods run one at a time without adding a lock field. The cost is that lookups are serialized, including the assembly load on a miss. That is probably acceptable for a cache like this.

Hashtable.Synchronized would not work here, because it guards each single call, not the check-then-insert sequence. The fields are still public, so any code that touches them directly bypasses this lock and still needs a look.

The other DynamicUpdate class has the same Clear and GetClassReference, so it gets the same attributes. I also update the doc comment.

A test should run many concurrent GetClassReference calls mixed with Clear and assert that there are no exceptions and that both tables stay consistent.